Wandering units behave backwards with respect to crowding. With few units on the ground they keep their old heading and never pick a new wander direction. Only when the ground is crowded do they re-roll it. Units should wander normally up to the unit limit and hold their current direction only above it.

Right now the wander step always computes `dirCenter` from the current position and direction. It then picks `newDir` on a circle via `GetRandPtOnRound`, using `owner.csRamdom`. But it only writes the normalized `newDir - pos` into `GetMovement().curDir` when `owner.mgr.GetUnitCount()` is greater than `MAX_UNITS_ON_GROUND`. That is the inverse of the intent: re-rolling the heading is the normal behaviour and should be skipped only when the ground is crowded. The comment above the check describes the same inverted rule, so both are wrong together. I'll flip the test to `<=` and reword the comment to say the heading is re-rolled when at most 100 units are present.

I'm deliberately not moving the check ahead of the random point computation. Returning early would skip a draw from `csRamdom` for crowded grounds. That probably shifts the random sequence other logic relies on, so it's a riskier change than this fix needs. The boundary matters: at exactly `MAX_UNITS_ON_GROUND` units the heading is now re-rolled. A test should cover a count below, equal to, and one above the limit. It should check that `curDir` changes in the first two cases and stays put in the last.